The Prestashop CSV export is meant to list only products that have a local photo named after their EAN13. The photo checks don't agree with where the program itself finds those files. Products with a photo should be exported and products without one skipped.

When FotosPorURL (or FotosURL in the combinations export) is off, both loops here call File.Exists on a backslash path under C:\EvvoLin\LorroRex\Imagenes\ and jump to NextDatos1 when it returns false. The test setup notes that under Mono with MONO_IOMAP=all, files for these paths are stored in nested ./C:/EvvoLin/LorroRex/... folders, while some calls look the path up by its whole literal name. So the existence check only matches where the files really are when a symlink with that name is present. I want the check to go through the VB runtime's Dir, which the other Mod_Excel exports and Carpeta_Prestashop are moving to as well. Keeping one lookup style across all of them stops the image filter from disagreeing between modules.

Dir returns an empty string when nothing matches, so the condition becomes Dir(...) = "". The skip logic stays the same. An EAN13 has no wildcard characters, so a pattern match should mean an exact file. The combinations loop still skips a DBNull EAN13 before it looks anything up. A test should build the Imagenes and Prestashop folders without the symlink, give a photo to one product only, and check that productos01.csv lists just that product.